On Linux, the settings paths under APPDATA are built with hard-coded backslashes. The result is one odd file name instead of a Symenex folder holding EESettings.xml and EESettingsConverted.txt. Reads, writes and existence checks then disagree about where the file lives. Paths should resolve to real nested files on any platform.

The getters for the converted-marker file and for USER_DATA_STORAGE_FILE expand strings like %APPDATA%\Symenex\EESettings.xml. On Windows that gives a real Symenex folder. On Unix the backslashes stay inside the file name, so FileInfo and WriteXml use a single flat name in APPDATA. DataSet.ReadXml(string) probably treats the path as a URI and turns the backslashes into folders, so reads and writes go to different places. The tests work around this with a libc symlink. I'll build both paths with Path.Combine("%APPDATA%", "Symenex", ...) and expand afterwards. That keeps ExpandEnvironmentVariables doing the substitution and gives the platform separator.

The same backslash joining happens elsewhere. It turns up where DirectoryName and Name are glued with "\\" for the master and user files, in the AdapterFactory constructors, and for DisableUsageHistory.txt. All of these should use Path.Combine too. The symlink hack and its DllImport can then go. Tests should check that the file exists at APPDATA/Symenex/EESettings.xml. They should also check that a change to incomplete-items settings saved through the default AdapterFactory survives a reload.